When the dynamic parameters of a body are computed, world points from mesh colliders and spheres are brought into the body frame by hand, with a rotation inverse and a separate position subtraction at each use. This duplicates the body pose logic and departs from the rigid-transform math the project uses elsewhere. The body-frame mapping should be expressed once as a single pose inverse, with identical volume and moment results.

ComputeDynamicParametersAsync builds toBody as Quaternion.Inverse(transform.rotation). Then, for every mesh vertex and every sphere centre whose Body is this body, it subtracts transform.position and rotates the result. The translation and the rotation of the body pose live in two separate places, so any new point conversion has to remember both steps. The project's math library has a rigid displacement type that can be built from a transform's world pose and inverted. If I take the inverse of that once and apply it directly to the world points, the two call sites become a single multiplication and the pose is stated in one spot. A simpler option would be a local helper that wraps the subtraction and rotation, but that only reinvents what the library already does.

What I need to check is that multiplying a Vector3 by the displacement treats it as a point, so rotation and translation are both applied, and that the result converts back to Vector3 for p[k] and c. If FromTransformWorld folds in lossyScale, the result would shift, so I have to confirm it takes only position and rotation. The sphere radius scaling stays as it is. A test should place a body with non-trivial rotation and translation, for example a closed mesh plus a sphere, and assert that the volume, first moments and second moments match the previous hand-written conversion within a tight tolerance.